The coin shop sells only coin packs, so there is no way to buy keys with real money. Opening the shop from the keys "+" button still lands on coin products. The shop should offer key packs as well, and buying one should add that many keys. The keys button should scroll to the key section.

Right now `ProductData.GetCoinProducts` keeps only the rows whose contents include "Coins", so the shop builds three panels. `UIProductItem` only credits coins when a purchase completes. The test in `ShopTests` checks exactly those three names and prices. It also checks that `PlusKeys` scrolls somewhere short of the coin section, using a content width split in half. With only coin panels, that key half has nothing real in it.

I'll drop the "Coins" filter so every row in products.txt becomes a panel, in file order: the coin section first, then the key section. That is simpler than keeping two filtered lists and stitching them together. On purchase, a "Keys" entry in the contents adds to `UserData.Keys`. I'll also name each panel by its product id so panels are easy to tell apart. The test should now expect six names and prices, with the key packs after the coin packs and prices repeating across the two sections. It should expect six panels after `PlusKeys`. The existing scroll assertions should still hold against the wider content.